The property-grid reflection helper and the attribute types it reads still use the old Torlafen product prefix. The rest of the codebase is moving to the Alfa prefix, including the core namespace and the method, member and template types. The public type names have to follow. These are TorlafenPropGridCodeManager, TorlafenDMethodAttribute and TorlafenDMemberAttribute. Until they do, the code mixes both names, and callers who have already switched to the Alfa names do not compile. After the rename, attribute discovery must behave exactly as before: the same methods, fields and first-attribute lookups.

This class is a static-style helper in the QuanoLix namespace. It finds design-time metadata by reflection. Its method scan runs two passes over the MethodInfo array. The first pass counts the methods that carry the method attribute. The second pass fills an array of that size. The field scan does the same with the member attribute. GetMemberAttribute and GetMethodAttribute call GetCustomAttributes with inherit set to true and return the first match cast to the attribute type, or null when there is none. The logic is sound. The only problem is the names. The class and every typeof and cast refer to the Torlafen-prefixed attribute classes, and those are being renamed to AlfaDMethodAttribute and AlfaDMemberAttribute.

I rename the class to AlfaPropGridCodeManager and change every attribute reference to the Alfa names. That includes the return types of the two public getters, which callers depend on. For example, the method descriptor stores the result of GetMethodAttribute in a field typed as the method attribute. I considered keeping the old names as obsolete aliases or subclasses. Attributes make that a trap. If a TorlafenDMemberAttribute were an empty subclass of the new type, the attribute-type filter on GetCustomAttributes would still match it. But two parallel type names would keep both spellings alive indefinitely, and the rest of the tree is being renamed together anyway. A clean rename is simpler.

I keep the control flow as it is. Both scans must still check the same attribute type in their counting pass and their filling pass. If one pass were changed and the other missed, the array would be sized wrong, so the two passes need the same renamed type. The first-attribute-wins behaviour and the null return stay unchanged. Some XML summary comments still mention the Torlafen names, and there is a "Torlafen Design Template" comment elsewhere. Those are harmless, but they still need a look for consistency. Every file that uses these types has to change together: the method descriptor, the design templates decorated with AlfaDMember and AlfaClass, and the attribute classes themselves. Anything that looks types up by string name, such as serialized XML or reflection by name, probably needs checking, because a rename breaks such lookups silently.

A test should decorate a sample class with the renamed attributes. It should then confirm that the method and field scans return exactly the decorated members, and that both getters return the attribute instance with its values intact. It should also confirm that both getters return null for members without the attribute.